Two problems in the barcode parameter handling. Parameter objects built from device items come back without their current value, so callers see a blank value. Updating a parameter by its code can crash when some slot in the barcode config table has no entry. Both should just work.

The method that turns an item into a parameter object fills in ID, DataType and Permission from the item, then returns. It never assigns CurrentValue, even though a value pv is already at hand in that method. So every consumer sees an empty or default current value. The fix is to assign pv to CurrentValue alongside the other fields. I should still check that pv really holds the item's present value in every path through that method.

The setter loops i from 1 through paramID and looks up configBarcode by i.ToString(). It then casts the result to ParamInfo and reads paramCode. If a key is missing, or was never filled, the lookup returns null and the member access throws. I'd rather skip empty slots with a null check than rebuild the table as a dense structure. That keeps the current scan order and the early return of true on the first match. A test should cover both cases. One has a gap in the numbered keys and a matching code after the gap, and it must update and return true. The other has no match at all and must not throw.